The admin password page still inherits its base page from the older base library, so it doesn't get the same admin access checks and behaviour as the other admin pages. It should use the same admin base page as the rest of the back office.

Admin_PassWord derives from a bare AdminPage. With its using directives, that name could resolve to PelviLin.HRb2b_Base or to something under Quatalin.SystemManage.Systemclass. That namespace is imported here, and I probably want to avoid an ambiguity once the new base is in play. The other admin and member pages are being moved to PelviLin.PririVik_Base.AdminPage and MemberPage, so this page has to follow or it will behave differently from its siblings.

Some of those pages already wrote out the full name PelviLin.HRb2b_Base.AdminPage. So I will write the full PelviLin.PririVik_Base.AdminPage in the class declaration and not add another using. That keeps the base class unambiguous even though PelviLin.HRb2b_Base stays imported for the SystemAjax helpers. I also drop the Quatalin.SystemManage.Systemclass import, but I still need to check that nothing else in this file depends on it. After the change the page should compile and should still enforce the admin login check through the new base.